Creating a new test script should do nothing when no machine model is selected in the header, or when the user cancels or leaves the name prompt empty. Today a script creation is attempted anyway, which can produce a nameless script or a failure.

NewScript asks the dialog service for a display name through ReadUserInput<string> and hands it straight to _resources.CreateScriptFile, together with _HeaderView.SelectedMachineConfig.MachineConfig and the test application, then refreshes the script list. The existing comment even says that empty or cancelled input goes through unchecked. If no machine config is selected, dereferencing SelectedMachineConfig throws. If the user cancels, the name is probably null or empty, and CreateScriptFile is called with it regardless.

I'll add two early returns. The model check goes before the prompt so the user isn't asked for a name that can't be used. Then, after reading input, I'll bail out on null, empty or whitespace-only names, which also covers cancel returning null. I'll update the comment to match. I'm not putting validation in CreateScriptFile, since callers elsewhere might rely on its current behaviour and that still needs a look. Tests should check that CreateScriptFile and RefreshScripts are not called when no model is selected, or when the input is null or whitespace. They should also check that the prompt isn't shown without a model, and that a valid name still creates the script.